The title menu's camera coroutines keep their starting camera position in a private field simply called `temp`. The name says nothing about what it holds. The comments that warn about several coroutines sharing it read awkwardly because of that. Please give the field a name that says it is the camera's start value, and update the comments that mention it. Behaviour must not change. This is part of a wider cleanup of vague `temp` fields in the menu and score screens, so the coroutine code is easier to follow.

In TitleMenu, `temp` is a float field. Each camera coroutine sets it before its loop: two of them copy the camera's z position, and MoveCameraReverse copies x. Each loop then steps the camera by 1.6 until the tested coordinate passes `temp - 10`. Comments next to these loops already explain two things: the field is shared by all the camera coroutines, so running two at once makes each overwrite the other's start value, and the reverse move tests x even though it moves z. The caller near PreviousHome has a comment too, saying it waits for the reverse move to finish so the two moves do not share `temp`.

The fix here is purely a naming one. I'll rename the field to something that reads as "camera start". I'll change every place it is read or written in the three coroutines, and I'll reword the comments that name it, including the one at the PreviousHome call site. The coroutine code hints at another option: replacing the shared field with a local in each coroutine. That would change how overlapping coroutines behave, though, and this task should leave behaviour exactly as it is. Any fix to the sharing, or to the x-versus-z test in the reverse move, needs its own look and its own change. The same kind of rename is being done in GUIGameOver and GUILevelComplete, where the `temp` counters become names for the diamond, emerald and seconds tallies.

Before finishing, I need to search the whole class for any other use of `temp`, so nothing is left behind or fails to compile. Because the field is private, nothing outside the class should refer to it, but that still needs a check. A test should confirm that the camera stops at the same positions as before for a forward move, a second forward move and a reverse move, and that it still compiles cleanly.